When a menu screen already shows the wait panel with a specific message and then sends a server request, the message gets replaced. Posting should keep that message, so players see what is actually happening, and still show the wait panel when nothing is displayed yet.

Right now Post calls mainMenuController.waitController.Show() whenever a main menu controller exists. It does this before it builds the WWW request against the SERVER_URL taken from the Configuration prefab. Show() with no argument probably resets the panel to a default message. So if a caller has already opened the panel with its own text, for example during a multi-step flow, that text is overwritten as soon as the request goes out. The simplest fix that fits the code is to check waitController.bShowing and call Show() only when the panel is not already visible. Passing a message through Post would mean changing every caller.

Other callers, and the code that later hides the panel after the answer, still need a look. If Post hides the panel on completion, the caller's panel closes too, which may or may not be wanted. A test should confirm that a pre-shown message survives a Post and that the panel still appears when it was hidden.